The control's paint handler builds a new gradient shader and a new blur mask filter on every redraw and never frees them. Those native SkiaSharp objects pile up until finalization while the view repaints. Each redraw's objects should be released once the rectangle has been drawn.

In the paint-surface handler I set paint.Shader to a fresh SKShader.CreateLinearGradient and paint.MaskFilter to a fresh SKMaskFilter.CreateBlur(Inner, Sigma), then call canvas.DrawRect. Both are native handles that nothing disposes. Repeated invalidation, such as changing Division or Sigma or resizing, therefore leaves unmanaged objects for the finalizer to clean up. The gradient view in the same namespace has the same leak on its reused _gradientPaint, so I am fixing both the same way. I would rather not cache the shader and blur, because they depend on the colours, Division, Sigma and surface height, and tracking staleness is not worth it.

I bind each object to a using var local and assign it to the paint. That disposes it at the end of the enclosing block, after DrawRect has run. The paint still holds a reference to the disposed shader and filter. That is fine only if nothing reads it before the next paint replaces it, and I still need to check that. A test can only repaint repeatedly and confirm the output is unchanged.